The `Position` class in the HumanSystem facade is only a shell. Its properties are empty setters, and its lookups throw `NotImplementedException`. So any workflow step that resolves a participant's position, walks up to the superior position, lists who holds a position, or asks for its unit or company fails straight away. Position should answer these questions from the organisation tables (`ORG_Position`, `ORG_Position_Employee` and related), so that routing by position and reporting line works against real data. The HR-plan and headcount checks can stay unimplemented for now.

Right now `Position` is a bag of auto-properties plus static methods that all throw `NotImplementedException`. The `Position(Guid)` constructor throws too. Nothing fills `HigherUp`, `NextPositions`, `Owners` or `OrganizationalUnit`. The only thing missing is data access: the class never reads `ORG_Position`. Employee and OrganizationalUnit are getting the same treatment, and both need to build positions from rows. So I want one internal constructor from a `DataRow`, plus a small internal helper that runs a select on `ORG_Position` and returns a `PositionCollection`, which those classes can reuse.

The obvious shortcut is to keep the settable properties and fill all of them when a position loads. That would cascade badly: loading a position would load its parent, whose parent loads in turn, and also its sub-positions and owners. Each load could pull in most of the tree. Instead I keep only scalar fields from the row: ID, name, unit ID, type ID and the principal flag. The parent and job IDs go into private fields. The relations become read-only getters that query when asked. `HigherUp` looks up the parent, `NextPositions` selects children by `ParentID` ordered by name, and `SubPositions` is the same thing. `Owners` re-reads `ORG_Position_Employee` joined to `HM_Employees` on every call, primary holders first and then by code. The unit is cached after its first read, because `FullName` uses it. Dropping the setters means any caller that assigns these properties needs a look.

There are two lookup styles. `GetPosition` returns null for an unknown ID, and `IsExist` is just that check. The `Guid` constructor can't return null, so it throws `ArgumentException` naming `receiverID`. That is more useful than a null-reference failure later on.

Edge cases come from empty GUID columns. No parent means `HigherUp` is null. No job means `HasJob` is false and `Job` is null. No position type means `PositionTypeID` is null and `PositionTypeName` returns null without querying. No unit means `FullName` is just the name; otherwise it is the unit's `FullName`, a slash, then the name. `GetCompanyID` returns `Guid.Empty` when the position or its unit is missing, or when `Company.GetCompany` finds nothing. I need to confirm that `GetCompany` climbs from a department to the enclosing `IsCompany` unit. `GetJobSystemName` joins position → job → category → system. When the chain breaks, the scalar is null, and `DbUtils.GetStringValue` presumably turns that into an empty string. I should check that.

Other pieces I depend on: a `Job(Guid)` constructor, an `EmployeeCollection` built from a `DataTable`, and `OrganizationalUnit.GetOrganizationalUnit` and its `FullName`. Employee marks positions with whether it holds them as primary, so I add an internal flag for that. `GetPositionPlanInfo`, `SetHrPlanCheckStatus` and the two `IsEnableTo…` checks stay as they are.

Tests should build a small organisation with fresh IDs: a company unit and a department under it; a principal Director, a principal Manager reporting to Director, and Clerk and Auditor under Manager. Carl holds Clerk as primary and Auditor part-time, and Ann holds Auditor as primary. They should pin down these points:
- Clerk's `HigherUp` is Manager, and Director's is null.
- Manager's `NextPositions` are Auditor then Clerk.
- Auditor's `Owners` list Ann before Carl.
- `FullName` ends in "/Clerk" after the department's full name.
- `GetCompanyID` for Clerk returns the company.
- For an unknown ID, `GetPosition` returns null, `IsExist` returns false, and the constructor throws `ArgumentException`.